Rendering an HtmlDocType into a StringBuilder that already holds content wipes out that content, so only the doctype line is left. The declaration should be appended after whatever the builder holds, so callers that build output incrementally keep their earlier markup.

Right now the Render method of HtmlDocType ignores a null builder. For a non-null one, it clears the builder whenever its Length is greater than zero, then calls AppendLine with GetHtmlString(). Any caller that has already written into the builder silently loses that text. The comment describes this as intentional, so the declaration always starts the output. I want to drop the clearing and simply append. The pages probably render the doctype first into an empty builder, so their output should not change, but I still need to check that no caller relied on the clear to reset a reused builder. The null check stays as it is.

The test should start a builder with "<!-- page -->", render an Html_v5 doctype, and assert that the result is exactly the original text followed by "<!DOCTYPE html>" and Environment.NewLine. That pins down both the append order and the trailing newline from AppendLine.